The window key tests leave whatever keys the last step held in MonoGame's static keyboard state when a test ends. The next test that opens a game window in the same collection can then start with stale keys still held. Each test should end with no keys held, so that tests cannot affect one another through the keyboard.

Step reaches into Keyboard's private static _keys list by reflection. It clears the list, adds the keys given for this frame, and runs one manager update. Because that list is static, it outlives the test instance. Whatever the final Step held is still "pressed" when the next test in the "Game window" collection begins. xUnit builds a new class instance per test and calls Dispose after each one, so making the class IDisposable and clearing the list there resets it after every test, whatever order the tests run in.

The reflection lookup now moves into a HeldKeys property, so Step and Dispose share it and don't each repeat it. Clearing the list in each test's setup would also work, but it would only guard this class. Clearing on the way out also protects other tests that probably read the keyboard afterwards. A check for this is that a test's first frame sees no keys held, even when an earlier test finished while holding one.